The hover timing in ForceControlHovering takes its start time from a different GetRunTime output than the one used for the current time elsewhere. The elapsed hover time comes out wrong, and the hover behaves inconsistently. The start time should come from the same clock output as the current-time reads.

In Relay_In_229, the HoverStart path calls GetRunTime's In, which fills two out values. The code stores the first one, local_1_System_Single, into local_StartTime_System_Single. The method's own summary says that elsewhere the second output is used for the current time. So the start time and the current time are read from different outputs. Any difference computed between them probably mixes two measures and gives a wrong elapsed value.

The fix I'm choosing is to assign local_2_System_Single to the start time and update the summary so it no longer describes the start time as using the first output. The other route would be to switch every current-time read over to the first output, but that touches more places. Making the one outlier match the rest is the smaller change.

The Out check and the relay that follows stay as they are. A test should pin down that the stored start time equals GetRunTime's second output, so elapsed time begins near zero at HoverStart.